When a saved workspace layout is restored, the Event Calendar panel and the Order Book panel do not come back as they were docked. Restoring a layout should bring both back in their saved positions, and the Order Book should reuse the one order book the login already loaded rather than open a second one.

The layout table maps panel names such as "Screener" to a ControlInfo holding the user control type and a default width and height. The restore loop checks each saved panel key: chart panels get special handling through ReOpeninDockPanel with the active chart, and anything else is looked up in layout and probably created from its type. "Event Calendar" has no entry, so a saved calendar panel is probably skipped. I'll add an entry pointing at frmCorporateActions at 1100 by 600, sized like its neighbours.

The Order Book can't go through the generic path, because creating a fresh instance from a type would give a second order book next to the one loaded at login. So I'll add a branch for "Order Book" before the generic layout lookup. It will pass OrderBook.GetInstance() to ReOpeninDockPanel with size 1200 by 500, and a short comment will say why the instance is taken rather than created. Whether GetInstance can return null before login finishes still needs a look. A test should restore a layout holding both panels and check that each is docked where it was saved, and that exactly one order book exists afterwards.